The elevator state read and written in this part of i5G7 (validation, efficiency, loading saved state) is not the state the cars and the monitor use. ValidateConfiguration rejects every configuration, and a loaded state never reaches the running cars. Loaded statuses also keep the spaces after the commas, so a car saved as IDLE does not come back as "IDLE". There should be one elevator state throughout, and a save-then-load round trip should restore it exactly.

Today O, j and I are untyped Object fields, and T, G and h are Integer fields, all separate from flowHistory, elevatorFloors, elevatorStates, numFloors and numLanes. Nothing shown assigns T or G, so they are probably still 0, and `T < 1 OrElse G < 1` is always true. I is a separate object, so the loop that writes `I(index + 1)` from the "Elevator Status:" line either fails or changes a dictionary nobody else reads. I want these names to read the shared fields, not hold copies. O, I and T become read-only properties returning flowHistory, elevatorStates and numFloors. j gets a setter that clears elevatorFloors and then AddRange's the new values, instead of replacing the list. The monitor holds the same list instance, so replacing it would silently cut the monitor off.

G cannot stay, because VB names are case-insensitive and the new g field holding the file object would clash with it. So the lane check reads numLanes directly, while h stays as the capacity field. After `Split(","c)`, every status keeps a leading space, the first one from the space after the colon, so I trim each one before storing it. A test should check that ValidateConfiguration returns True with the constructor's defaults and that loading "Elevator Status: IDLE, MOVING" gives car 2 exactly "MOVING" in the dictionary the monitor sees. It should also check that assigning j keeps the same list instance. Other code that reads O, j or I probably still needs a look to confirm it expects these types.